In MainTag, the local that holds the property-changed handler for subtags is misspelled "propChanedHandler". It should be spelled correctly so the subscription and unsubscription code reads clearly, is easy to search for, and doesn't look sloppy to future maintainers. Behaviour must not change.

In MainTag, a local PropertyChangedEventHandler lambda reacts when a Subtag raises PropertyChanged for Value or ValueType and forwards the extracted value to newValueHandler. That same delegate instance is attached when an item is added, swapped from the old to the new subtag on update, and detached on removal. The only problem is the typo "propChanedHandler". I am renaming it to propChangedHandler at the declaration and at every += and -= site inside the OnItemAdded, OnItemUpdated and OnItemRemoved callbacks.

The variable is local, so nothing outside this method refers to it and no other file needs to change. The one point that matters is that every use is renamed consistently. Detaching only works if the exact delegate instance that was attached is removed, so one shared local has to keep backing all the sites, and a missed site would simply fail to compile. Behaviour is identical, and existing tests on subtag add, update and remove should still pass as they are.